When the player lacks gold for the current cannon multiple, the fallback code that looks up the next-lower multiple uses unclear names like `cannonMultipleInfo2` and `info2`. These should be renamed so the lookup is easy to follow and easy to maintain later, with no change in behaviour.

In the branch where `UserComponent.Instance.User.Gold` is less than `cannonMultipleInfo.Level`, the code shows the "金币不足" tip. It then fetches the equipped multiple from `MapHelper.GetEquipedCannonMultipleInfo()` and scans `MapHelper.CannonMultipleInfos` for the entry whose `CannonMultipleId` is one less than the equipped id. The first match goes into `lowInfo`. The logic is fine, but the names `cannonMultipleInfo2` and `info2` sit right next to `cannonMultipleInfo` and say nothing about what each one holds. That makes it easy to compare against the wrong variable.

I'm renaming the equipped entry to `equippedInfo` and the loop variable to `info`. Nothing else changes, including the off-by-one comparison, the `break` on the first match, and `lowInfo` staying null when there is no lower id. I still need to check that no other `info` is declared in the enclosing scope, because C# rejects a nested local with the same name. No test should change, since behaviour is the same; a compile is the main check.